Deleting an exercice fails unless the caller fills in every date. A request with operation type "2" only needs the branch and year codes. But if the journée de travail, start, end, bilan or saisie date strings are left empty, the update returns a FALSE entry carrying a parse error instead of performing the delete. The same problem affects deletes of établissements, antennes, agents, tokens and comptes utilisateur. Callers should be able to send a delete with only the identifying codes and have it succeed. Non-empty dates that do not parse should still be reported as errors.

In the exercice update handler, each incoming header row is copied into an exercice object. All six date fields (JT_DATEJOURNEETRAVAIL, EX_DATEDEBUT, EX_DATEFIN, EX_DATEDEBUTBILAN, EX_DATEFINBILAN, EX_DATESAISIE) go straight through DateTime.Parse under fr-FR. When a string is null, Parse throws ArgumentNullException. When it is empty, Parse throws FormatException. Either way, the general handler turns the exception into a FALSE result with the exception message. A type "2" row, which by its nature carries only AN_CODEANTENNE and EX_EXERCICE, therefore never reaches the business layer.

I see a few possible fixes. One is to skip the date mapping entirely when TYPEOPERATION is "2". That ties the mapping to knowledge of operation codes and still breaks on inserts or updates that legitimately leave an optional date blank. Another is DateTime.TryParse, but that would silently swallow malformed dates that the comment on this block promises to report. I'll instead guard each field with string.IsNullOrEmpty and fall back to DateTime.MinValue. Absent values become a neutral default, and any non-empty string still goes through DateTime.Parse and fails loudly. I'll update the comment to state that an empty string gives DateTime.MinValue and that a "2" needs no dates.

There are edge cases. IsNullOrEmpty does not catch whitespace-only strings, so those will still throw; I'm accepting that, since whitespace is not a meaningful "no date". DateTime.MinValue will reach the business layer for blank dates. For a delete it probably goes unused, but whether the insert/update path tolerates MinValue still needs a look. That matters most if a parameter is sent to SQL Server datetime, which rejects values that early. The exercice mapping and the parameter array order (branch code first, then year code) stay as they are.

The same pattern exists in the établissement, antenne, agent, token and compte utilisateur mappings, so I'll apply the identical guard to their date fields for consistent delete behaviour across services. The tests should send each delete as a bare object holding only clsObjetEnvoi with Operation("2") plus the key fields. For exercice, that means AN_CODEANTENNE "1" and EX_EXERCICE "2023". Each test should assert success and that the subsequent listing shrinks to the single remaining row. The existing full-data update tests stay in place so that valid date strings are still parsed correctly.